In the full-text settings section of the configuration console, the thread count field stays empty when the section loads. The stored maximum thread setting never shows, so an administrator can't see the current value and risks overwriting it. The field should show the saved value.

The load routine for this section already fills the full-text scheduling fields from MainForm.PropertyColl. It sets timeDisabledTo, timeLowPriorityFrom and timeLowPriorityTo from their ConfigurationTags entries through Common.ParseTimeDate. txtThreadCount gets no value there, so it opens blank even though the configuration holds ConfigurationTags.FullTextDefinedMaxThreads. The fix is to fill it in the same place, reading that property's StringValue() the way the neighbouring fields do. Doing it in this routine keeps every field's initial state in one spot and avoids a separate lookup.

I still need to check where the section saves settings. Probably txtThreadCount is written back to FullTextDefinedMaxThreads, and if so, what it does with an empty or non-numeric value. If the property might be missing from the collection, I should confirm that indexing PropertyColl doesn't throw. A console test should open the section against a connected database and assert that txtThreadCount.Text equals the stored value.